The ink calibration sample input types (Undefined, PrintReadyInk, BasicInks), along with similar display-name constants across the domain layer, refer to the shared localized literals by a partial name, `Localization.Abstractions.LiteralsResx`. That reference depends on how C# resolves names from the enclosing namespace, so a `Localization` namespace or type nearer in scope can silently capture it or break the build. The references should always resolve to the shared Selratia localization resources, and the localized display names should stay exactly as they are.

Today each static instance of `InkCalibrationSampleInputType` is built with a lambda that returns a string from `Localization.Abstractions.LiteralsResx`: `UNDEFINED`, `PrintReadyInks` or `BasicInks`. The code sits inside `Selratia.Domain.Constants`, so the compiler looks for `Localization` from the innermost namespace outwards: first `Selratia.Domain.Constants`, then `Selratia.Domain`, then `Selratia`. Today it probably lands on `Selratia.Localization`, but only because nothing closer is called `Localization`. Once something closer exists, or is planned, the lookup binds to the wrong symbol. Other constants classes in the domain, such as `InkDisplayTypeSafe`, `LineStyle`, `IndustryTypeSafe`, `ParametersCmc` and the color assessment extensions, use the same pattern and have the same weakness. They need the same fix so that no partial reference is left behind.

I will write the full `Selratia.Localization.Abstractions.LiteralsResx` path. A `using` alias or a new using directive would also work, but it can clash with existing usings, and it still leaves the lookup depending on scope. `global::` would be stricter still, but the full namespace path matches how other code reads and is enough. The lambdas stay lazy, so the string is still looked up in the current culture each time it is read. The enum values and the `INK_DISPLAY_TYPE` associations stay exactly as they are. A test should check that each of these instances still returns the expected localized text, and the project must build with no ambiguity. I still need to search the rest of the solution for other partial `Localization.` references.